Code inside the SELRENEX.Unity.Game namespace fails to compile because the unqualified Unity in `using Unity.Entities`, `using Unity.Collections` and similar using directives resolves to SELRENEX.Unity instead of the Unity engine packages. These files need to reach the real Unity packages so the ECS graph code builds again.

The using directives sit inside `namespace SELRENEX.Unity.Game`, so C# resolves a name like `Unity.Entities` against the enclosing namespaces first. `SELRENEX.Unity` is an enclosing namespace, so `Unity` binds to it. `Unity.Entities` then means `SELRENEX.Unity.Entities`, which is probably missing. Types such as `JobComponentSystem`, `NativeArray`, the Burst intrinsics and `ProfilerMarker` either fail to resolve, or they could quietly bind to a project type if one with a matching name ever appears.

I could move the usings outside the namespace block, or rename the project namespace. Renaming touches every file. Moving the usings changes the file's style and might still clash in other files. Prefixing each directive with `global::` is the smallest fix and states the intent plainly. `System.Runtime.CompilerServices` has no clash and stays as it is. The same collision hits the companion graph-keys file, so its directives need the same prefix. Other files under this namespace still need a check. A clean build of `ECSGraphSystem` is the real test.